In the indicator settings controls, the code that builds the settings string uses throwaway names such as `i`, `x` and `val` for the parsed candle count and the selected period. Renaming them to say what they hold would make the code easier to read. The saved settings string and the validation must stay exactly as they are.

In the volume indicator's save routine, the candle count is parsed from `Candles.Text` into `i`, and the result goes into a separate `val` flag. `PeriodBox.SelectedIndex` is copied into `x` only to pass it to `ParserHelper.GetTradeTime`. Later, `i` is appended after the period code and a ";". The names say nothing about their meaning. I plan to declare the variable inline as `out int candleCount` inside the `if`, drop the flag, and pass `SelectedIndex` straight to the call. This is a rename and tidy-up, not a rewrite, so the error message, the early returns and the order of the fields stay the same.

The sibling controls (Williams, Price, CCI, ATR) use the same pattern, so I will apply the same renames there. In the Price control, the `TryParse` failure flags stay as they are. The out variable is still in scope where the string is built, so nothing else changes. A test should confirm that the settings string is the same as before for valid input, and that non-numeric input still returns false.